The Help button does nothing useful on Linux under Mono: the help page that ships with the program never opens there. Users on Linux should see the bundled help page in their browser, the way they already do on Windows. Separately, the list's data should reflect deleted songs right away, so that later saves and exports do not carry removed rows along.

cmdHelp_Click passes the path of help\index.htm, built with a backslash, straight to Process.Start. On Windows the shell opens the document with its associated program. Mono cannot open a document by itself, and a backslash path is wrong on Unix anyway. I check Environment.OSVersion.Platform for PlatformID.Unix. In that case I start xdg-open with a forward-slash path under Application.StartupPath and let the desktop's opener pick the browser. I prefer this to something like UseShellExecute tweaks, which still rely on Mono resolving the file. On any other platform the old call stays as it is, so Windows behaviour does not change. This assumes xdg-open is installed, which should hold on most desktops.

In the delete handler, ugTitles.DeleteSelectedRows only marks the rows as deleted in dtFiles. I call dtFiles.AcceptChanges right after it so those rows are really gone before lblTotal is recomputed and before any later save or export. A test should delete rows and check the total, then check that saving or exporting leaves the removed songs out.